The form's setup code builds every label and text box font by parsing a string at runtime through a Visual Basic conversion helper, just to get the character-set byte. This needlessly ties the form to the Visual Basic compiler-services runtime, adds a string parse per control at startup, and is awkward for the forms designer and for anyone reading the code. The fonts should keep exactly the same character sets as today (162 for the labels, 0 for the text boxes). The form should no longer depend on that helper.

In the form's initialization each Label and TextBox gets its font from the five-argument Font constructor: family "Arial Narrow", a size, FontStyle.Bold, GraphicsUnit.Point, and a gdiCharSet byte. That last argument is produced by Conversions.ToByte("162") for Label1 through Label9 and Conversions.ToByte("0") for TextBox1 through TextBox8. So each font's character set comes from parsing a string literal at runtime through Microsoft.VisualBasic.CompilerServices. The values never vary. 162 is probably the GDI Turkish character set, and 0 is the ANSI default.

This pattern is the only reason the file needs the Microsoft.VisualBasic.CompilerServices namespace. The helper is a general conversion routine. It has to interpret a string, whereas the target parameter is a plain byte that C# can take directly. It also makes the designer code look unlike the designer's usual output, which passes a numeric literal, often with a cast to byte.

The fix I want is to pass the numbers themselves, 162 and 0. C# has an implicit constant-expression conversion from an int constant to byte when the value is in range, and both values are within 0 to 255. So the call binds to Font(string, float, FontStyle, GraphicsUnit, byte) with no cast needed. I could write an explicit (byte)162 cast, as designer output often does. That compiles to the same thing, though, and the bare literal reads more cleanly. I could also introduce named constants for the two character sets, but that would add new members to a designer-style method for no real gain. Once every Conversions call is gone, I drop the using for Microsoft.VisualBasic.CompilerServices. I keep using Microsoft.VisualBasic and using BeltaVan.My, since other parts of the file may rely on them. That still needs a check before anyone removes them too.

I need to check the overload resolution carefully. The other Font overloads that take a byte in fifth position either add a trailing bool or start with a FontFamily instead of a string. So the string-first, five-argument overload stays the unique match. A literal 0 can also convert implicitly to an enum type, but no candidate overload has an enum in the fifth position, so this doesn't create ambiguity. The sizes (18f, 15.75f, 14.25f), styles, units, colors and locations all stay as they are. The runtime appearance of every control should be identical.

Nothing else in the file should need to change, as long as no other Conversions calls remain in parts of the file I'm not editing. I'll search the whole file for Conversions before I remove the using, because any leftover call would fail to compile. It's also worth checking whether other forms in the project use the same idiom. That would be a separate cleanup, though, not part of this one.

A test should build the form and check each control's font. Label1 through Label8 and TextBox1 through TextBox8 should keep the family "Arial Narrow" with their current sizes and Bold style, and Label9 should keep 14.25f. GdiCharSet should be 162 for every label and 0 for every text box. Beyond that, the main check is that the project compiles without the Microsoft.VisualBasic.CompilerServices import and that the designer still opens the form.